The code that runs CloseScript.cmd at shutdown and the code that copies environment variables into the `myumgebung` table are harder to read than they need to be. The process variables have long, run-together names that are hard to parse. The environment loop names its entry `var`, which looks like the C# keyword. Both should read clearly to whoever maintains them next. Behaviour must stay exactly the same: the same script is started with the same arguments, and the same variables are collected.

When `gl_runscripts_whenarshare` is set, the shutdown path builds a `Process` and a `ProcessStartInfo`. It sets `CreateNoWindow`, turns off `UseShellExecute`, and runs `cmd.exe` with the argument `/c "<userpath>\CloseScript.cmd"`, then starts the process and closes it. The locals are named `processchkcloseskriptsbeim` and `processinfocloseskriptsbeim`. These names differ by a single infix and are easy to mix up, so it is hard to tell at a glance which object is the process and which is its start info. I rename them `closescript_prozess` and `closescript_info`. The names stay short, keep the German wording used elsewhere in the code, and make the pairing obvious.

In the environment routine, the `foreach` variable over `GetEnvironmentVariables()` is a `DictionaryEntry` named `var`. The compiler accepts it because `var` is only a contextual keyword, but a reader sees it as implicit typing. I rename it `eintrag` and use that name in the `Key` and `Value` reads. I leave the bounds handling alone: `varcounter` still increments only while it is below 998, so extra variables keep overwriting that last slot as the comment says.

Every renamed identifier is a local declared inside the block where it is used. Nothing outside these blocks needs to change, and no public surface moves. A check should confirm that, with the flag on, `cmd.exe` still receives the identical argument string with no visible window. It should also confirm that the `myumgebung` entries match the process environment by name and value, including the cap at index 998.